In CheckPerson, the parameter Position differs only by case from the local position, which holds the adapter index after subtracting header views. The two are easy to confuse when indexing the adapter or the ListView. The parameter should get a distinct name, with behavior unchanged.

CheckPerson receives the raw ListView position as Position. It subtracts listView.HeaderViewsCount to get position, and uses position to read adapter.items and to check against adapter.Count. It passes the untranslated Position to listView.SetItemChecked, which is correct because the ListView counts header rows. The logic is fine, but having Position and position side by side invites a future edit that passes the wrong one, for example checking the adapter index on the ListView and being off by the number of headers.

I am renaming the parameter to listPosition, so the name says which coordinate space it belongs to. I am keeping the local name position, because it matches adapter.items indexing. This is a rename inside a single method. Callers pass the value by position, so they are probably unaffected, though named-argument call sites still need a quick check. Behavior stays identical, so the existing tests for selection with header views should keep passing.